When Jason spots the player, he should stand still through his wind-up and only then charge. Today he slides toward the player at charge speed while the run animation is still off. The charge velocity should apply only once he is actually running.

In JasonZombie's charge branch, each frame pins z to -0.86, slerps the rotation toward 90 or 270 degrees, and sets myRB.velocity.x to a fixed 5.5 or -5.5, keeping the current y. That assignment runs whenever the branch is reached, even before the running state is set. So during the pre-charge delay the body already moves at full charge speed while the animator's "run" bool is still false. I'll guard both velocity assignments with the running field, which probably tracks the charge state alongside "run". Position and rotation stay unguarded, because facing the player during the wind-up is the desired behaviour. Changing speed or adding a timer would leave the mismatch in place.

The test should trigger Jason on the player and step through the wind-up. While "run" is false, velocity x must be 0. Once "run" turns true, it must be -5.5 toward a player on the left. Whether anything else clears the velocity before running still needs a look.